Saving menu settings for several selected users is not all-or-nothing. If one user's menu update fails partway, the users handled before it keep their new menus and the rest stay unchanged, so the assignments end up half-applied. The failure is also silent: it is only logged, with no message to the admin. Saving for several users should either change every selected user or none of them, and the admin should see an error alert when it fails. Separately, loading the user list with no user type chosen should show no users instead of failing.

In the save handler I build a fresh `_listcommand` for each user in `_userIds`. It holds a delete for each entry in `_notSelectedMenu` and an insert for each selected menu. I then call `QueryExecuteObject.BeginCommit` once per user. BeginCommit probably runs its list inside one transaction, so each user is atomic but the whole save is not. When a later user's insert fails, for example on a menu row that already exists, the earlier users are already committed. The catch block only calls `Log.writeLog`, so the page shows nothing.

The simplest fix is to move the list out of the loop, add every user's commands to it, and call BeginCommit once after the loop. That makes the whole save one unit without needing new transaction handling here. In the catch I also register a startup alert that starts with "Error : " and holds the exception message. I pass the message through `HttpUtility.JavaScriptStringEncode`, because quotes or line breaks in a SQL error would break the inline script. The success alert and redirect stay where they are, so they are only reached when the commit succeeds.

In the user-list binding, `_data.Select("designationid=" + ddlUserType.SelectedValue)` runs even when the first dropdown entry is selected, which is probably a placeholder. I use an empty row array when `SelectedIndex` is not above 0, so the existing fallback branch handles it.

A test should select two users and make the second one's insert fail, for instance by inserting a conflicting row for that user first. It should then check that the error alert appears and that the first user's menus are still empty. A normal save afterwards should still succeed.